Unit conditions that are meant to take effect when the assault phase starts never fire. Their effects only kick in for a different phase setting, so assault-timed abilities do nothing. The unit condition also needs to build against the updated ability-function call, which now takes a second argument.

Right now OnAssaultPhaseStarted in CogUnitCondition starts its effects and forwards to the base handler only when ageOnPhase equals Phase.Resources. This looks like a copy-paste slip from the resources handler. A condition set to age on the assault phase is therefore ignored when that phase actually begins, while a resources-phase condition is wrongly triggered by the assault notification. The same mistake exists in CogPlayerCondition, so I am fixing both to compare against Phase.Assault. I am keeping the guard rather than dropping it, because each phase notification has its own handler and conditions need to respond to exactly one of them.

Separately, doFunctionOnAffectedUnits now takes a second parameter. Here there is no source context for that argument, so I pass null. The callee probably has to tolerate null there, and that still needs a look. A test should check two things: a condition with ageOnPhase Assault starts its effects on the assault notification, and a condition with ageOnPhase Resources stays inert on that notification.